When an imported item's ConfigData begins with the DisableWrites key, the filter still appends "DisableWrites=0;", leaving a duplicate key that can override the imported setting. The default should be added only when the key is truly absent, wherever it appears.

Before the check runs, MyConfigData has any CanonicalDataType entry stripped and the fixed DHX settings appended. The code then tests IndexOf("DisableWrites") <= 0. IndexOf returns -1 for a missing key and 0 for a match at the very start, so a string that begins with DisableWrites (for example "DisableWrites=1;...") is treated as missing. The existing comment even admits this. The result is a second DisableWrites=0 entry. That probably wins over, or at least conflicts with, the imported value. The stripping step can also cause this: if CanonicalDataType came first, removing it can leave DisableWrites at position 0.

The fix is to compare against -1 exactly and shorten the comment to match. This is the documented meaning of IndexOf, so I don't need a starts-with special case or a rewrite into a key/value parser. It remains a plain substring search, which I leave as it is. A test should check three cases. A string starting with DisableWrites=1; gets no extra DisableWrites. A string with the key in the middle is unchanged. A string without the key gains DisableWrites=0;.